The iID2000 reader command builders pass raw hex opcodes such as 0x99 and 0xA5 straight into the command frame. This makes the code hard to read and easy to get wrong. The opcodes should be readable, named values. The byte sent for each command must stay exactly the same.

At the moment Reader_ReadReaderID hands 0x99 to get2000Command and Reader_SetAutoOff hands 0xA5. A reader has to know the iID2000 opcode table to check either value. The iID3000Pro, iIDv4 and PCAN code have the same problem: 0xF6, 0x10, 16, and result codes 63, 96 and 254. I am moving all of these to named values in the same pass. For iID2000 I am referring to a per-protocol CMDbytes holder, matching the one iID3000Pro uses. Each protocol namespace resolves its own CMDbytes, so Reader_ReadReaderID can mean 0x99 here and 0xF6 there with no name clash. That is why I am not building one shared enum: the opcodes differ between protocols.

CMDbytes in the iID2000 namespace needs entries for Reader_ReadReaderID (0x99) and Reader_SetAutoOff (0xA5). get2000Command takes a byte, so those entries should probably be byte constants. An enum would force a cast at every call site. A test should check that both builders produce exactly the same frames as before, with and without the BT sequence number.